The test that renames various-allowance item names through the ucVariousItemSetting screen can hang. If the screen pops up a modal message dialog while it is being built or filled, nobody is there to click it, and the test waits forever. If an await ends up posted to a WinForms queue that nobody pumps, it also never completes. I want the test to always finish. If the screen shows a message, the test should fail and report the message text, not stall. That way a broken setup turns into a readable failure in CI.

Right now the test seeds the item set rows and constructs ucVariousItemSetting. It awaits GetKyVariousItemModel and calls ShowVariousItemSettings, then reads the ucTextBox controls by Tag. Two things can stop it from ever returning. First, constructing a control probably installs a WindowsFormsSynchronizationContext on the test thread. The continuation after `await screen.GetKyVariousItemModel` would then be posted to a message queue that no loop pumps, so I turn off WindowsFormsSynchronizationContext.AutoInstall before any control is made. Second, the screen may open a modal dialog on error. Judging by the type name NsMessageDialog, that is probably the app's message box. It blocks the thread until someone closes it.

I could try to stub the dialog service, but I don't know whether the screen routes its messages through anything replaceable, and the test shouldn't depend on that. A System.Windows.Forms.Timer still ticks while a modal loop is running, because the modal loop itself pumps messages. So a 50 ms timer can find open forms whose type name is NsMessageDialog, collect the text of all their nested controls, and close them. I match on the type name string so the test doesn't need a reference to the dialog type.

The texts go into a list. I assert it is empty right after constructing the screen and again after ShowVariousItemSettings, so a dialog shows up as a failure that includes its wording. One edge case: the timer only ticks while messages are pumped. Outside a modal loop it does nothing, which is fine, since dialogs are the only thing it has to handle. The timer is never stopped or disposed. That is acceptable for a single test. The rename assertions after these checks stay as they are.